The Paradigm settings code, and the reader code around it, is full of casts that repeat what the compiler already knows. Values are cast to IMultimodeSettings, ICloneable, ISMPReaderSettings or IMaxlineSettings even when their declared type already exposes the member, and there are chained numeric casts such as (double)(int)(double). This clutter makes the real conversions hard to spot and draws redundant-cast warnings. I want these redundant casts gone, with behaviour left exactly as it is. That includes copying, cloning and how wavelength parameters are parsed.

In the ParadigmSettings copy constructor, originalSettings is already an IParadigmSettings. ExternalDataOperationSettings, Fluidics and ShowCartridgeSelection are all read from it directly. Only SelectedCartridge goes through a cast to IMultimodeSettings, and Fluidics is cast to ICloneable before Clone. The clone override does the same with settingsToClone. So the interfaces probably already inherit IMultimodeSettings and ICloneable, and the casts add nothing. I want to drop them here and in the matching places in the plugin: the read-start checks, the view controller, the iD5 settings and the fluidics list clone.

The one risk with removing an ICloneable cast is overload resolution. If a type declares its own public Clone, for example a typed one that differs from the ICloneable implementation, the bare call could bind to that method instead. I still need to look at each target type before relying on this. The "stepwl" branch does (double)(int)(double)methodParameter.Value. Dropping the outer double cast keeps the truncation to int. If Step is a double, as the existing cast suggests, the int widens back implicitly, so a fractional value is still truncated the same way. Elsewhere, a check of mSettings as IMaxlineSettings against null becomes a plain null check on mSettings. That only holds if the declared type really is a maxline settings type, which I should confirm. Comments that explain a cast, such as the one about ExcitationValue throwing, may go stale and need a look too.

Tests should pin down three things. The copy constructor keeps SelectedCartridge and produces a FluidicsSettings instance separate from the source's. A clone of the same type is a new ReaderSettingsBase. A "stepwl" value with a fraction still comes out truncated.